The ATA5702 EEPROM access code still holds dead statements. The load path calls version.getRevisionDate() and throws the result away. Three name lookups copy the name parameter into a local val before splitting it on '.'. The configuration panels and the exporter have similar leftovers. The cleanup should strip this noise so the code reads plainly and draws no compiler warnings, while lookups, loading and exporting keep working exactly as they do now.

In the loading block, getRevisionDate() is called on the Version object and its return value is ignored. Only getRevisionNumber() feeds the revision data written back. I still need to check that getRevisionDate has no side effect the later call depends on, but it is probably a plain getter. getEepromVariableSettingByName, setEepromVariableSettingByName and getEepromSettingByName each assign name to val and then split val. Splitting name directly gives the same tokens, so I drop the alias. A rename would not help, since the alias adds nothing.

Related leftovers go in the same pass. The panel setters compute a byte array or a parsed UInt16 that nothing reads, and the exporter has a counter i that is incremented but never used. None of these removals should change what the code does. A test should load a sample EEPROM file and check that the gui version and revision fields match this assembly. It should also check that a get and set on a dotted name such as "g_sCustomerEEPromSection.eepTPDCR5" round-trip the same value as before.